The modal-answering timer in the UI test helper module still carries leftover debug tracing. When the UI_TRACE environment variable is set, it writes open-form and message state to stderr on every tick. It should go, so the test harness stays quiet and only does its job.

On each tick, s_timer_Tick finds the last visible open form. It then checks whether that form is modal so it can track s_waitingSince and s_seen. Before doing that, it currently dumps a trace line whenever UI_TRACE is non-empty. The line lists every open form's type name with its Visible and Modal flags, the count of s_answers, and the collected Messages. That was a diagnostic aid, most likely for working out how the empty-search-word dialog gets answered. The tests now cover that case directly: a separate case types a single space, replies OK, and expects only "검색어를 입력해주세요." plus a hidden panBottom. So the trace has no purpose left.

I could keep it behind the environment variable. But it is dead weight that reads an environment variable on every tick, and nothing should rely on it. I will drop the whole line and leave the modal-detection logic after it untouched. I still need to search for any script or documentation that sets UI_TRACE. The existing job tests, including the new empty-word one, exercise the tick path and should pass unchanged.